The T-SQL "functions by filter" macro does not line up with the other Description macros. It is registered under the Queries category, calls the base constructor with a different argument shape, and looks up functions by an item type that does not follow the current naming. It should be grouped with the other description macros and should query the proper T-SQL function type, so that it shows up and returns functions like its siblings.

Today GetFunctionsByFilter registers as "TS_GetFunctionsByFilter" under VEMacroType.Queries with three base arguments. It fetches items with VEItemType.TSQLFunction and then drops built-in functions found under the system-object root. When that root is null, nothing is added and the result comes back empty. The sibling macros in the Description namespaces are being moved to VEMacroType.Description and pass a trailing null to the base constructor. They are also switching to the PL_/TS_/CS_ item-type names, such as PL_Sequence, CS_Class and PL_Role. This macro should follow the same conventions rather than keep its own, so that the category and type lookups stay consistent.

I'll change the category to Description and add the trailing null argument. The lookup type becomes VEItemType.TS_Function, and the call to GetTSQLSytemObjectRoot gets an explicit this, matching how GetAllVEItemListByType is called. The supported type TSQLFunctionBase and Priority 120 stay as they are. The filtering logic and the empty-result behaviour when there is no root stay as well. A test should check that the macro reports the Description type and that it returns TS_Function items, minus the built-ins, under a TSQLFunctionBase node. Whether TS_Function and the four-argument constructor exist still needs a check against the engine.